In this list form, the placeholder row "- - - - - - - Không theo dõi - - - - - - -" should be drawn in bold, but it is not. The highlight rule holds only the bare text, not a condition that can be checked against a row. The placeholder row should stand out from real entries.

Right now `DynamicFontColorCondition` holds only the placeholder text itself. The related list form's red-overdue rule is being rewritten in DataTable expression syntax: plain column names, and dates written between # signs. That suggests the highlighting code probably evaluates each condition as a row filter expression. A bare string that starts with dashes and contains unquoted words is not a valid expression. So it either fails to parse or matches nothing, and the bold black style never applies.

I'll write the rule as a real comparison: `NameFieldL` equal to the quoted placeholder text. The text has no apostrophes, so single quotes need no escaping. The spacing and Vietnamese diacritics must match the data exactly. I could instead teach the evaluator to treat non-expression text as a plain match against some column. I won't, because that is ambiguous about which column to use and mixes two syntaxes. I still need to check that `NameFieldL` is the column this grid is bound to. A test should open the list, find the placeholder row and check that it is bold, and check that ordinary rows keep the default font.